AlarmReceiver names its activity field THEACTIVITY and the SetContext parameter `a`. Neither matches the project's naming conventions, which use an `m` prefix for fields and an `a` prefix plus a descriptive word for parameters. Rename them so the class reads like the rest of the codebase, with no change in behaviour.

In AlarmReceiver the ProjectMainActivity reference sits in a protected field called THEACTIVITY. That all-caps style looks like the public static fields next to it, such as IS_APP_LAUNCHED and LASTALARMENTRY, even though this one is an instance field. SetContext takes a one-letter parameter `a` and copies it into that field. AudioPlayerCell and BottomNavigation already hold their activity in `mActivity`, and I'm changing their constructors to take `aActivity` as well. So here I rename the field to mActivity and the parameter to aActivity. I leave the static fields alone, because their names may be used from other classes.

THEACTIVITY is protected, so any subclass, or other code in this file that uses it, has to switch to mActivity. I still need to search the project for those references. The parameter rename only affects SetContext itself, and callers pass arguments by position, so they are probably unaffected. Nothing should behave differently, so a clean build and the existing alarm behaviour are enough to verify this.